Errors read back from the error log come out without the app version they were recorded under. Each parsed entry should carry the version from its header line, so a report can be tied to the release that produced it.

Each header match in the log text becomes a ReportedError. The time is parsed with RoundtripKind and turned to UTC, the body runs from the end of the header to the next header or the end of the text, and the second field is filled from the regex group named "kind". I need to check the header pattern and the ReportedError constructor. My guess is that the header names its capture "version" and that this is what ReportedError's second field holds. If the pattern has no "kind" group, .NET hands back a failed group whose Value is an empty string. That fits the symptom: no exception, just a blank version on every entry.

The fix is to read the "version" group, not to rename the group in the pattern. Renaming it would risk breaking whatever writes the headers or other code that reads that group. A test should parse a log with two headers and check each entry's version, its UTC time and that its body is trimmed.